When the Perfect Apple item is disabled in the config, eating a Chorus Fruit should still work normally. The crunch should play as it does by default, the holder should still heal, and the blink should still happen. The apple's sound setting should not be required to exist just because another item reads it.

Right now the Chorus Fruit use path reads PerfectApple.alternateSFX.Value directly and skips the crunch when it is on. That setting is bound only while the apple is enabled. With "[Item: PerfectApple] Enabled = false" in the config, the field is probably left null. Dereferencing it then fails, and the rest of the use (the blink sound, healing, the warp effect) probably never runs. Healing and the warp come after the sound calls, so they depend on this read not throwing.

The smallest fix is a null check. If the setting was never bound, I treat it as off, which means the crunch plays as it does by default. I could bind the setting regardless of whether the apple is enabled, but that would change config behaviour for the apple itself. The guard keeps the change local.

A test should use a config with the apple disabled, damage the player, give ChorusFruit and step once. It should then assert three things: the crunch sound plays, the heal reads 25.5 to 75.5/110, and two RobChorusWarpEffect objects appear.